The FlowCal history exporters mark every missing value by typing -32000 by hand: about a hundred times per builder, as an integer for timestamps and durations and as a float for measurements, totals and composition fields. The same hand-typed value is also compared against to decide whether flow time was read before computing pulses. One mistyped digit would silently corrupt exported records, and nothing ties the copies together. I want the missing-value marker defined once and used by every exporter, with exported output staying byte-for-byte the same.

Right now this history builder starts nearly every field at a hand-typed -32000. The timestamp is an Int32 set to -32000 and later cast to uint, which the comment notes turns into 4294935296. The flow time, differential pressure, pulses, pressure, temperature, extension, K-factor, meter factor, Fpv, heating value, specific gravity, viscosity and every Scaz.Molf composition component start at -32000.0f. They get overwritten only when Archive_GetTagValue succeeds. Several fields the device doesn't supply, like LiquidMass, RawVolume, RawMass, CorrectedMass and the raw volume index start and end, are simply set to -32000.0f. The volume and energy accumulation locals use the integer literal -32000 assigned to a float. The eight UserDefinedField1 slots are also filled with -32000.0f.

The problem isn't a wrong value. The value is copied everywhere, in two spellings, across several builders, and one copy carries behaviour. The pulse branch checks fValue != -32000.0f to decide whether flow time was actually read, and the sibling builders have the same check on flowTime and fTagValue. If an initialiser and its comparison ever drift apart, pulses quietly become a sentinel times a number. So I'll point all of these at one definition on FlowCal: fNoValue for floats and nNoValue for integers. The gas history builder refers to it as GallaTia.FlowCal.nNoValue, so it probably lives in that namespace. I'll check that this file resolves the short FlowCal name to the same class.

I'm keeping two typed constants instead of one. The timestamp has to stay an Int32 holding -32000 so the uint cast still wraps to the same number FlowCal expects. A float constant there would need an explicit cast and would invite mistakes. The gas builder compares nDuration against the integer form to decide whether to fall back to 86400 or 3600 seconds, so that comparison must stay integral. I'm not switching to nullable floats or an IsMissing helper. That would change how missing values reach the FlowCal record types and the bytes written out. The goal here is the same output from a single source.

Float equality is the edge case to think about. -32000 is exactly representable as a float, so comparing against a float constant of exactly -32000.0f behaves as the literal did. Likewise, the places that wrote the integer literal -32000 into a float local end up with the same float value either way. The comments that mention -32000, including the "not sure what to pass here" notes, still describe the value accurately, so they can stay.

This isn't confined to one file. The alarm builder's saneValue default, the other history builders' flowTime, pulses, pressure and liquid fields, and the gas builder's timestamp, duration and flowing-time integers all need the same treatment. Otherwise the literal survives in places that silently disagree. I'll also search for any remaining -32000 in comparisons, since those are the ones that matter for behaviour.

Tests should pin the output, not the code. A record built from an archive fact with no closing timestamp and no readable tags should still export a TimeStamp of 4294935296 and -32000 in every float field. That includes all eight UserDefinedField1 entries and the accumulation totals. Pulses should stay -32000 when flow time is missing, even if the DifP tag reads. Composition fields should come out multiplied by 100 when present and unscaled -32000 when absent. In the gas builder, a missing duration should still fall back to one full period.